In the chapter menu's wrap-around positioning, the neighbour slots are held in variables named `nextObj` and `prevObj`, though they are integer indices into `chapterObjects`, not objects. The names should say they are indices, so readers don't mistake them for GameObject references. Behaviour must not change.

Inside the touch-enabled block, the code works out which chapter button sits after and before `targetj`, wrapping at both ends. After the last button comes 0, and before button 0 comes `chapterNos - 1`. It then places those two buttons `distanceBetweenChapterSlides` to the right and left of the target's `localPosition`. The two values are ints used only to index `chapterObjects`, yet they are called `nextObj` and `prevObj`. That reads as though they were the GameObjects themselves, and the intent is harder to follow.

I'll rename them to `nextIndex` and `prevIndex` and leave the ternaries, the wrap bounds and the position arithmetic exactly as they are. Both names are local to this block, so no other code is affected. A quick check that swiping still wraps correctly at both ends, including with a single chapter where next and previous are the same button, should show identical behaviour.